Mission generation can crash when every sector of the wanted types is already in use: there is nothing left to pick a destination from. New missions should still get a destination, preferring free sectors and falling back to busy ones only when no free sector exists.

Right now the destination loop skips both the start sector and any sector whose InUse is set. It then indexes d with Configuration.Random.Next(d.Count). Once every matching sector is taken, d is empty and that index fails. The flags also pile up, because an offer that expires untaken never clears its destination's InUse. So the board fills until generation breaks. I still keep the start sector out of the list. I gather every matching sector regardless of use, then narrow to the ones with InUse false, but only if that leaves any. Filtering inside the loop cannot tell "none free" apart from "none of this type", which is why I filter afterwards. If the start sector is the only match, the list is still empty, and that case still needs a look.

Separately, the mission board should set InUse back to false when an untaken offer times out. A test should mark all sectors of a type in use and check that a destination is still chosen. It should also check that only free sectors are picked while some remain.